The HDF5 import regime form declares several placeholder properties, such as the missing-value list, a model reference and selected-row lists, that stay Nothing until something assigns them. Any early use throws NullReferenceException. The form should hold only state it actually uses.

Right now the form declares five auto-implemented properties: lstMissingValues, ModelData, SelectedColRows, LimitArraySelectedColRows and MlstFilesHDF1. Their own doc comments admit the problem. Each is Nothing until something is assigned, so an Add or Count on one of the lists before then fails. The missing values are also held as strings, so comparing them with numeric data needs a conversion first. One obvious fix is to initialise each property with New List. That would only keep alive state the form probably should not own. Project-wide missing-value codes now have a home in the project model's MissingDataIdentifiers. Date reading and missing-value handling for imports are moving into HDF5Transform, which treats -901, -902 and NaN as missing. So I am dropping the properties and keeping the fields the form does use: mInitDir, mfrmParent, mxmlDOMHDF and mQZData.

The risk is other parts of this partial class, or other code, that still read these members. I need to search for every reference and point each one at the model or the transform, or remove it. A ModelData property whose name matches the new type was also confusing. A test should check that the form compiles and opens. It should also check that an import run that never touched these lists completes without a NullReferenceException.